The password popup's code-behind is hard to read. Locals are called `service`, `service2` and `obj`, so a reader has to trace each assignment to learn whether it holds a translation provider, a logger, popup navigation or a looked-up resource. The translation and logging calls also pass explicit empty argument arrays, which adds noise without meaning. I want this page to read like hand-written code, with names that say what each thing is and calls with no redundant arguments. The popup must behave exactly as it does today, including its error messages, logging and accent colours.

Today the confirm handler reads the settings and gets an `ITranslationProvider` into a local called `service`. If the password box is empty it shows the "PasswordEmpty" text. If the entry doesn't match `applicationSettings.Password` it shows "PasswordWrong". Any exception is logged through a logger held in `service2`. The cancel handler reuses the name `service` for an `IPopupNavigation`, sets `Canceled` and pops the popup, and again logs failures through `service2`. The two methods that show and clear the error look up "ErrorColor" or "LightButtonColor" from the application resources into a local `obj`, cast it to `Color`, and apply it to `AccentStripe`. Nothing is broken. The cost is that the same generic name means different types in neighbouring methods, and every `GetValue` and `LogError` call carries a trailing `Array.Empty<object>()`.

My plan is to rename by role: `translationProvider`, `popupNavigation`, `logger`, and `resource` for the `TryGetValue` out variable. I'll also drop the explicit empty arrays. I'm keeping the rest of the structure as it is: the `ServiceHelper.GetService` lookups, the `?? false` guard on `Application.Current`, and the `as Color` cast with its null check. I could fold the resource lookup into a pattern match or pull the two colour blocks into a shared helper, since they only differ by key. But that would change control flow in a change meant to be rename-only, so I'll leave it for another time.

The one point that needs care is removing `Array.Empty<object>()`. For `LogError(ex, message, ...)`, the logging extension takes a params argument array, so leaving it out binds to the same overload with an empty array. For `GetValue`, I still need to check `ITranslationProvider`'s declaration. If its second parameter is `params object[]`, the one-argument call compiles to the same thing. If it isn't, or there is a separate one-argument overload with different behaviour, I have to keep the argument or accept a real change in semantics. Renaming `service` to `translationProvider` is safe within each method's scope. The two `resource` locals live in separate methods, so they don't collide.

Since the intent is no change in behaviour, a test should confirm exactly that. An empty password shows the "PasswordEmpty" translation and a mismatched one shows "PasswordWrong". Both make `ErrorLabel` visible and set `AccentStripe` to the "ErrorColor" resource. Clearing the error hides and empties the label and restores "LightButtonColor". Cancel sets `Canceled` and pops the page. Throwing from a service should still be caught and logged with the same message text.